The DorviRix calculation code, and the RHE calculation and product-code code that go with it, is full of casts that do nothing. Values are cast to the interface or class they already have, and enum values are cast to Enum just to call an extension method. The clutter makes simple property reads hard to follow. It also suggests the static types differ when they don't, which hides the few casts that really do narrow a type. I want these redundant casts gone so the code reads plainly. Calculated results, product codes and motor drive selection must stay exactly as they are.

Right now nearly every access to the input or result configuration goes through an explicit cast. The wheel type is read via `((IEldaRiaInputConfiguration)(resultData.InputConfiguration)).Wheel.WheelType`. The casing setup casts `data.ResultConfiguration` to `EldaRiaResultConfiguration` and then casts `.Casing` to `IDorviRixResultCasingConfiguration`. The preferred motor drive is written through `((IEldaRiaResultMotorDriveConfiguration)(myResultConfiguration.MotorDrive)).MotorDrive`. Wheel widths go through `((Enum)ReadWheelWidth(...)).GetProductOptionValue<double>()`. The same pattern shows up in the RHE `Initialize` method, in the repeated `(DuctSegment)unit.GetSourceStream()` calls, in the product-code builder, and in the electrical specification setup.

These casts appear to exist because the code was written without trusting the declared types. `data.InputConfiguration` is probably already typed as `IEldaRiaInputConfiguration` and `data.ResultConfiguration` as `EldaRiaResultConfiguration`. Their `Wheel`, `Casing` and `MotorDrive` members probably already return the interfaces being cast to. Where that holds, each cast is an identity conversion or an implicit upcast. It adds nothing at runtime, and removing it changes no behaviour. The `(Enum)` casts are likewise unneeded. An extension method declared on `Enum` can be called directly on a concrete enum value, because C# allows the boxing conversion for the receiver.

I'm not going to add new typed accessors or change the return types of the `Read*` helpers. The aim is only to stop restating types the compiler already knows. I'll also leave alone the casts that narrow something. `(EldaRiaResultConfiguration)ReadResultConfiguration(data)`, `(EldaRiaMotorDrive)FindMotorDrive(...)`, `(DorviRixLicenseProvider)licenseProvider` and the `(string)ReadProductCodePrefix(...)` casts all stay, because their source types are probably wider than their targets. Once the noise is gone, those remaining casts stand out as the places where a type assumption really is made.

The cases that need care are where dropping a cast could quietly change meaning instead of failing to compile. The first is overload resolution. If `ReadProductCodePrefix` or a similar helper has overloads beyond one taking `Enum`, passing the concrete enum type could pick a different overload than the `(Enum)` cast did, so I need to check those signatures. The second is explicit interface implementation. If a concrete class implements, say, `MotorDrive` or `ElectricalSpecifications` both publicly and explicitly on the interface, reading through the concrete type would hit a different member. That needs a look for `MotorDrive.Component` and the result motor drive configuration. If a removed cast was really a downcast, the build will catch it, and that spot keeps its cast.

The other touched files need the same treatment so the style is consistent. That means the RHE `Initialize`, the source-stream reads, the product-code builder's wheel, casing, arrangement and motor drive prefixes, and the electrical component specifications. I'll stick to casts I can verify as redundant and leave others alone.

For tests, the main thing to pin down is that outputs are identical. For both an RHX and an RHE wheel, in winter and summer, the result data should match what it was before: wheel diameter, casing width, height, length and wheel-casing difference. The generated product code string should match exactly, for configurations with and without a casing, and with a motor drive in star and delta. The preferred motor drive selection, and the message listing available motor drive types for a given diameter and surface, should also stay the same.